The restore tests copy the same setup into more than one test: make a backup, tamper with the "bad" package's INF, open the folder, verify it, and rate it against the current devices. When that scenario changes, each copy has to be edited the same way, and they can quietly drift apart. Separately, the test that checks Open refusing a folder without a manifest, or a missing path, is declared async but probably awaits nothing, which draws a compiler warning. I want one shared source for the tampered-and-rated scenario, and the warning gone.

Today both Open_verify_and_rate_each_package_against_the_devices_present and Restore_never_hands_a_package_that_failed_its_checksum_to_windows build the same state inline. Each calls Backup into env.Dir("b") and appends "; tampered" to Drivers/bad/bad.inf. Each then gets IRestoreService, calls Open, awaits VerifyAsync and calls CheckCompatibility with Current(). The only difference is what happens afterwards: the first asserts on the session and also uses the folder, and the second only needs the service and the session before calling RestoreAsync.

I'll pull that sequence into a private static async helper, Rated, that takes the TestEnv and returns the service, the session and the folder as a tuple. The second test can discard the folder. I'm not moving this into a class fixture or constructor, because each test owns its TestEnv in a using block. Passing env in keeps disposal, and the temp directories, scoped to the test. It also keeps the helper free of assertions, so each test still states its own expectations. The helper should do exactly what the inline code did, in the same order, so that the existing assertions still pass unchanged. That includes Verify!.Ok being false and the single "restore.warn.otherpc" warning.

For the refusal test, I'll change its signature from async Task to void. I think its body only calls the synchronous Open, and if so, dropping async removes the warning without changing what xUnit runs. I still need to check that nothing in that body awaits before I change it. No new test is needed: the existing ones already pin down the rating results and the RestoreAsync behaviour for HashMismatch items.